The scene-change test only covers moving from Lobby to Game with a PvP lobby type. The direction that real play now exercises, going back from Game to Lobby after a stage ends, is not checked. The test should cover that direction and still confirm three things: the old UI root goes away, a fresh one appears, and the network manager survives.

Today SceneChangeKeepsOnlyWhatIsMarkedToStay registers Lobby and Game scenes that each hold a UIRoot. It loads Lobby first, then calls SceneManager.Instance.ChangeScene toward Game. It asserts that the lobby's "UI Root" is destroyed one frame later, that a new "UI Root" exists, and that NetworkManager.Instance is the same object as before. The new game and result tests drive the flow from the lobby into Game and then back out once a stage ends. I want this unit test to exercise the return trip, from Game to Lobby, and keep the same invariants.

The plan is to load Game first and change to SceneType.Lobby. I'll rename the captured root to gameRoot and assert that LoadedScene becomes "Lobby". I keep LobbyType.PvP as the argument, since the test is about what persists across the change, not about lobby type. The test should still pin down four things: the old root is alive before the frame, it is null after one frame, a new root exists, and the network singleton is unchanged. I also reorder the UIScene registrations to match. Whether that order matters is unclear and probably needs a look.